Several test classes each carry their own copy of the same small helpers. SettingsTests and PagesTests each define a private Active(path) that checks whether GameObject.Find returns something. DrawTests has a private Tap that presses, steps a frame, releases and steps another frame. FlipCardTests and CardGameTests write out that same press/frame/release/frame sequence by hand. These copies can drift apart, and any new test class has to copy them again. The helpers should live once in the shared test support, and every test class should use that one version. Test behaviour should not change.

Right now SettingsTests declares a private static Active(string path) that returns GameObject.Find(path) != null. PagesTests has a word-for-word identical one. Many assertions rest on this check: whether the settings panel's "number" or "setting" page is up, whether the language chooser is open, whether Canvas/RelaxPage has appeared after a wait, whether ParentalGate(Clone) or UI_shop(Clone) is present. Because it goes through GameObject.Find, it reports only objects that are active in the hierarchy. That is what these assertions rely on, so the shared version has to keep exactly this body.

Tap has the same kind of duplication. DrawTests defines a private Tap(Vector2 at) that calls Host.Press(at), Host.Frame(), Host.Release(), Host.Frame(). CardGameTests writes those four calls out inline when it taps the snow object. FlipCardTests has its own Tap(Transform) that runs the same sequence at the card's screen point. Nothing is wrong with how any copy behaves. The trouble is that each one has to be kept in step with the others by hand.

The static Play class already holds the helpers that the test classes share: Find, Get<T>, Logged, ToStartMenu and Start. So that is where Active and Tap belong. A Play.Active(string) fits beside Logged, and a Play.Tap(Vector2) with a short comment fits too, since Host.Press and Host.Release are already the primitives it uses. I considered putting Tap on Host, because it is purely input. But Play is the layer the tests already call into for convenience wrappers, while Host looks like the lower-level driver, so Play seems the better home.

Tap takes a Vector2 rather than a GameObject. DrawTests taps raw offsets such as centre + new Vector2(-100, -40), not only object positions. Callers that start from an object wrap the point with Host.ScreenPoint. FlipCardTests keeps its Tap(Transform) as a one-line forward to Play.Tap(Host.ScreenPoint(card.gameObject)), because its card-based call sites read better that way. Its signature is unchanged, so those call sites need no edits.

In SettingsTests the work is mechanical: remove the private Active and change each call to Play.Active. That covers the number/setting page checks, the year-check loop, the page-switch loop over social, keepeye, score and setting, the language chooser toggles, the about and exchange buttons, and the RelaxPage timing checks. PagesTests gets the same treatment. DrawTests drops its private Tap and calls Play.Tap. CardGameTests swaps its inline sequence for Play.Tap. I need to make sure nothing else in these classes is named Active or Tap. With the private copies gone, leftover unqualified calls would no longer compile, so grepping for bare Active( and Tap( is worth doing, and the compiler will catch any I miss. Other test classes not covered here may have their own copies too; they probably should move to the shared helpers as well, but that still needs checking.

No new tests are needed, because the existing suites are the check. Every assertion should pass exactly as before. The RelaxPage checks around Host.Wait(895) and Host.Wait(6) matter most for Active, since they depend on the exact moment the page shows up. The sprayer and hint-hand checks in DrawTests, the snow tap in CardGameTests and the flip-card taps pin down that Play.Tap keeps the same order of press, frame, release, frame.